After deleting an account, the 涉税事项 account tree simply selects whatever row sits at index 0 and opens it on its default page. It ignores the password protection and the Djxh check that apply when the tree first loads. So a password-protected account can become the open one without its password ever being asked. The wanted behaviour is that after a delete the tree picks the next account exactly as it does at start-up. If no remaining account opens, nothing is selected and no account becomes current. The declaration home's tree should behave the same way.

Today `DeleteAccount` removes the row and, if `GetAccountCount` is still above zero, casts `panelContent.Controls[0]` to `UserControlAccountItem` and hands it to `AccItem_OnSwitchSssxPage` with `SssxPageType.Default`. Nothing checks `CanOpen`, so a protected account at index 0 is opened without its password. Nothing looks at `AccountModel.Djxh` either. The start-up path in the loading code is more careful, provided `OnSelectedChanged` has a listener. It scans from the end of the panel for the first row with a non-empty Djxh that `SbbHome.UserControlAccountItem.CanOpen` accepts. If no row qualifies, it falls back to the index-0 row. It asks for that row's password only when the scan has not already asked it, because a row with a Djxh was already tried inside the loop. If exactly one account remains, it goes straight to the SX page through `SelecteOnePage`.

The cleanest fix is to stop having two policies. I'll move the start-up selection into its own private method and call it both at the end of loading and from `DeleteAccount`. I could instead bolt a `CanOpen` check onto the index-0 pick in `DeleteAccount`. That would still diverge from start-up on the Djxh preference and the lone-account SX jump. The comment would then have to describe two rules, and the sibling tree is being aligned to a single rule anyway.

Moving the code means it can no longer lean on the loading method's local `list`. The loop bound and the lone-account test have to use `panelContent.Controls.Count`. That is also more correct: the loop already indexes `panelContent.Controls[j]`, so bounding it by `list.Count` only worked while the two counts happened to match. In the multi-account branch I'll route through `AccItem_OnSwitchSssxPage(current, Default)` rather than raising `OnSelectedChanged` directly. That way a selection after a delete goes through the same item-switch path the old delete code used, and it probably also keeps the page cache and highlight consistent. I still need to check what that handler does beyond raising the event, so that calling it after `SetItemSelected` does nothing twice that matters.

Edge cases. When the only remaining protected account is refused, nothing is selected, and the caller must cope with no current account. When no listener is attached, the delete now selects nothing at all, just as at start-up; before, it always switched to index 0. When the deleted account leaves exactly one behind, that account now lands on its SX page instead of Default. Because of the "ask only if the scan did not ask" condition, a refused protected row with a Djxh is never prompted twice.

Other places have to follow. The declaration-home tree's delete should call its own first-account selection instead of picking child 0, and its start-up branch should go through `UserControlAccountItem_OnSwitchSbbPage`. The home pages' delete handlers must also change. Before telling the tree, they should clear the content panel, and the main home should also reset the controller's current account. Then, if the tree opens nothing, no stale page stays visible and no account is left current. The main home should also refresh its toolbar menu with no account, so that account-dependent items such as 账户检查 are disabled.

A test should set up both trees holding a protected account with a Djxh next to the account being deleted. The deleted account should be opened first without any prompt. Then the delete result is delivered to both home pages while an automated dialog enters a wrong password. The assertions are that the password is asked exactly twice (once per tree), that the controller's `CurrentAccount` ends up null, and that the 账户检查 menu item is disabled.